In the animation designer's UV editing, pressing on an unselected item with nothing selected, then dragging it, loses the selection on release. The item picked by the press should stay selected after the move, matching the comment, so users can keep working on it.

When a press picks an item, the handler sets sameKeyAsSelect to true and hasSelectionBeforeMBDown to false. On release, after UpdateMeshUVMappings and ConfirmUVMoveKey, the code calls ClearTemporarySelection whenever hasSelectionBeforeMBDown is false. So the item the press just picked is treated as a temporary pick and cleared. That contradicts the comment at the pick site, which says the release keeps the selection. The flag is simply set the wrong way. I'll set hasSelectionBeforeMBDown to true when the press picks an item. Then the release no longer clears it, and the move is still recorded in the same key as the select. I'll also reword the release comment: clearing now only happens when nothing was selected before and the press picked nothing.

I'd rather not add a second flag. The existing one already controls the clear, and probably nothing else reads it, though I should check other uses of hasSelectionBeforeMBDown first. A test should cover two cases. A press-pick-drag with nothing selected beforehand should keep the item selected and give one undo key. A press that picks nothing and leaves only a temporary selection should still clear it on release.